On the editor page with the word, IME and keyboard lists, the edit buttons do not enable or disable as the selection changes. Their enabled state goes stale after the user picks or clears an item. Editing should become available exactly when the current selection allows it.

SelectionChanged handles all three lists. It first calls RaiseCanExecuteChanged on each of the parent's toolbar operations. Then it re-raises WordAddCommand, IMEAddCommand and KBAddCommand, together with the matching delete commands. An add command probably does not depend on what is selected, so raising it here does nothing useful. The commands whose CanExecute most likely checks the selection are the edit commands. They never get the notification, so WPF keeps showing whatever state it cached at startup. I should confirm in the command definitions that the edit predicates really read the selected item.

The fix is to raise WordEditCommand, IMEEditCommand and KBEditCommand in place of the add commands, and to update the summary comment to say edit. I could raise all of add, edit and delete, but raising add adds noise unless its predicate turns out to use the selection. A test should select and deselect an item in each list and check that the edit and delete buttons follow the selection each time.